The hardware diagnostics handler needs types from the agent contracts namespace, but once that namespace is imported the name SystemInformation in the enumeration-result check probably stops resolving to the domain model type, so the build breaks. The check must keep recognizing the domain model's enumeration result.

Today the handler recognizes the enumeration result of a hardware run test with a type check, `message.ResponseData is SystemInformation`, and relies on the `Torritix.DordeTor.Client.DomainModel` import to resolve the name. The handler now needs the `Torritix.DordeTor.Client.AgentContracts` namespace as well. That namespace probably also declares something called SystemInformation. There is also a `Torritix.DordeTor.Client.SystemInformation` namespace, which this file's enclosing namespaces may reach. Either way, the bare name becomes ambiguous or binds to the wrong thing, and I need to check which one the compiler reports.

I'm not going to alias the whole domain model namespace or drop an import. I'll qualify this one use as `DomainModel.SystemInformation`, which reaches the type through the enclosing `Torritix.DordeTor.Client` namespace. It's the only use in the file that needs it. Five other files in this set use an alias for `MigrationReportSummary` instead. I should search this file for any other unqualified SystemInformation. A test should confirm that a 100 percent enumeration response carrying a domain-model SystemInformation still takes the enumeration branch and logs "Got response for Hardware Run Test - Enumeration".